In the test helper ForgetEarlierScreens, the loop variable that walks the EventAggregator's registered events is called just "e". That reads like an exception or event-args name and hides what it holds. The loop should say that it walks Prism events, so the reflection code is easier to follow. Behaviour should not change.

ForgetEarlierScreens uses reflection with non-public instance flags. It reads the private "_events" dictionary on EventAggregator and goes through its Values. For each value it reads the "_subscriptions" field declared on EventBase as an IList and clears it, so subscriptions from earlier screens do not leak into later tests. The loop variable is named "e", which in C# usually means an exception or event args. Here each item is a Prism event instance, so the short name misleads anyone reading this already-dense reflection line.

I am renaming the variable to prismEvent and changing both places it appears: the foreach and the GetValue call. The field names, binding flags and casts stay exactly as they are, so behaviour is identical. Nothing else refers to this local, so nothing else changes. Existing tests that depend on subscriptions being cleared between screens should keep passing unchanged, and that is the only check worth making.